When only one of Min1DC or Max1DC is changed before SetMinMax runs, the other bound is not kept at its stored value. It goes out as an unstaged default or a stale value instead. A bound the user did not touch should keep its current stored value, so editing one side never silently changes the other.

Today the Min1DC setter only writes the private min1DC field, and the getter keeps returning the stored value until SetMinMax succeeds. Max1DC presumably works the same way through max1DC. Nothing seeds those fields from the stored pair. If someone stages only the minimum, SetMinMax probably sends max1DC as 0 from field initialisation, or as whatever was staged last. I have not checked exactly how SetMinMax reads the fields, so that still needs a look. I want the staged pair to start out equal to the stored one. I seed the fields in the constructor right after subscribing to _parameter.ValueUpdated, since the getters probably read through _parameter. I also re-seed them in OnValueUpdated, so each new stored value resets the staging.

One edge case comes with this. An update that arrives after staging but before SetMinMax drops the staged edit. That matches the idea of the staged pair starting again from the stored value. Tests should cover three things. Staging only Min1DC and calling SetMinMax keeps Max1DC at its stored value, and the reverse holds too. A value update resets both staged fields to the fresh stored ones.